The PV module filter control no longer builds against the current member names of its neighbours. The module frame, the saved-filter store, the control's own helpers and the status monitor now use different names. Building the filter list, applying a saved or GUI-defined filter and reporting status should work again through the current names, without changing behaviour, so the control compiles and stays consistent.

In this part of the control, frames are added to ListeModulrahmen only if the frame's Bezeichnung is not empty. When the checkbox is set and the combo list is not empty, the saved filter is fetched with getFilterByName using get_Filter_name(). Otherwise erstelleFilterPVModule builds it from the GUI, and status is reported through SetStatusObject. The other partial files of UserFilterPVModule are moving to getFilter, getFilterVonGUI and Galnelio.Controls.StatusMonitor.EventHandling.setStatusMonitorSub, so the old names here probably no longer resolve.

I match those same calls instead of adding local wrappers, because the sibling partials already call setStatusMonitorSub directly. The frame check moves to Rahmen.TextKey. I should check that TextKey is empty in the same cases Bezeichnung was, so the rule stays that unnamed frames and modules without a frame are skipped. Unlike the other partials, this path does not check SelectedIndex, so with no selection getFilter might get an empty name. The comment says the filter is then Nothing, and getFilter should be checked to confirm that it returns Nothing for such a name. A test should check that unnamed frames are left out of the list, that a saved filter is returned by name, that the GUI filter is used when the checkbox is off, and that the status object is shown.